The XNP V2 message code is cluttered with casts that add nothing. The XMC16 response factory setup casts every response id literal to ushort before registering its builder. Elsewhere, a channel id is cast to int before setting a bit, and a constant is cast to byte inside an exception message. The code compiles and behaves the same without these casts. They make the registration table harder to scan and suggest type concerns that don't exist. Please remove the redundant casts. Registered ids, bit positions and error text must stay exactly as they are.

The response factory setup calls m_xmc16ResponseFactory.RegisterMessageBuilder once per supported response. Each call takes a numeric CommandResponseId written as (ushort)0, (ushort)4097, (ushort)12289 and so on, followed by the message type's CreateMessage builder. The key parameter probably takes a ushort, which is why someone added the casts. But every literal is a compile-time int constant, and the largest is 16390. C# converts constant ints to ushort implicitly whenever the value fits, so the casts are noise.

The main risk with dropping a cast on an argument is overload resolution. If RegisterMessageBuilder has an overload whose first parameter is int, or some wider type, a bare literal could bind to it instead of the ushort one. That would quietly change which registration path runs. I still need to check the factory's signature and make sure there is a single applicable overload, or that all overloads behave the same for these keys. If that holds, the compiled calls are identical and only the source text changes.

I'm keeping the scope narrow. The 4097 registration for RequestPairingResponseXmc16Message wraps its method in an explicit XnpMessageReaderHandler<XnpMessage>, and the comment above it documents that difference. Removing that wrapper is a separate tidy-up, so I'll leave it and its comment alone. The comment about 4098 being both a forced-pairing key and a StatusId value also stays accurate, because the numbers don't change. The order and pairing of ids with builders must stay exactly as it is.

The same cleanup applies in two other places. In GetDirectDataRequestXmc16Message, channelsBitArray.Set((int)channelId, true) casts before calling Set. channelId is probably a byte or another small unsigned type that widens to int implicitly, so the cast can go. The value was already checked against MAXIMAL_CHANNEL_ID, so the bit index doesn't change. In the other request builder, the ArgumentException text interpolates ((byte)(MAXIMAL_CHANNEL_ID)). I need to confirm the constant's declared type. If it is already byte, or any integral type whose value fits, the formatted number is the same and the message reads the same. If it turns out to be a type where the cast changes formatting, I would keep the cast there.

For verification, the build must succeed with no new warnings. I'd also like a test that pins the factory's behaviour: each id, from 0 through 16390 as registered today, should produce the expected message type. An unregistered id should still be rejected the same way as before. For the channel code, a test should check that a channel id at MAXIMAL_CHANNEL_ID sets the matching bit. One above it should still throw ArgumentException with parameter name "channelIds" and the same message text.